The Zigbee hail command classes do not compile. Some of them, such as the server grenade-arm command and the download announcement, refer to a command type and to packet flags that the hail enums do not define. The enums need entries for these so the commands build and send the intended codes and flags.

HailCommandType currently jumps from ServerEnable = 75 to ServerUpdateIrTacticalRecord = 77, so 76 is unused. ServerGernadeArm (the misspelling is already in that class's name) needs a grenade-arm type, and 76 is the free code after ServerEnable. HailPacketFlags only defines RequiresAcknowledgment = 1, ContainsAcknowledgment = 2 and StaggerResponse = 4. The commands also use Device, PanSpecific, RequireTimestamp and ExpectsPlayerId, so I give those the next powers of two, 8 through 64, and they stay combinable as bit flags. I am placing codes, not taking them from a spec, so I note in a comment where each one comes from.

ServerDownloadAnnounce passes HailCommandType.DownloadAnnouncement. I point it at the existing ServerDownloadAnnounce = 79 entry instead of adding a duplicate name. The other command classes probably need the same check against the enums. A test should pin the numeric value of each new member and check that a built packet carries the expected type byte and flag bits.